In ProcController, the proc tap and the send-food-to-truck handler still pass the raw string "seBtn" when they play the button sound. Other controllers are moving to named sound constants. This controller should follow, so a typo in a sound name can no longer fail silently and sound names stay in one place.

Right now OnProcTap and the handler after it both call SoundManager.Instance.PlaySE with the string literal "seBtn". A typo in a literal like that compiles fine, and the sound simply doesn't play. The related controllers, ProcMakeController and PreStoryController, are switching their button and close sounds to SE.BUTTON and SE.BUTTON_CLOSE. For consistency I'll use SE.BUTTON here too. SE.BUTTON probably resolves to the same "seBtn" name, and I still need to confirm that in its definition. If it does, playback is unchanged.

I'm not touching anything else in these handlers. The error check and its return, the SubScene call, EventManager.ShakeMenuShop and SetFoods all stay as they are. SceneName.PROC_MAKE is already a constant. A check afterwards should confirm that both taps still play the same button sound. It should also search this file for any remaining raw sound-name strings.